The touch-test overlay in DorriLia.UI.Test draws its border markers, its centred message box and the last-press marker from the screen's width and height. The project is gaining its own type named Screen. Once that lands, the overlay's bare Screen references probably resolve to the wrong type, or become ambiguous, and stop building. The overlay must keep sizing everything from Unity's real screen dimensions, with exactly the same layout as today, so the press-testing screens keep working alongside the new code.

In OnGUI the overlay reads Screen.width and Screen.height everywhere. It centres a box half the screen's size on a quarter-screen offset, drawn blue here and red in the sibling test file. It draws four markersize-thick bars along the edges, and it places a yellow marker at the last press, flipping y because GUI coordinates run down while the press position runs up. All of this relies on the bare name Screen reaching UnityEngine.Screen through the using directive. C# looks through the enclosing namespaces, DorriLia.UI.Test, then DorriLia.UI, then DorriLia, before it checks imported ones. So any project type called Screen in one of those namespaces would win over Unity's. I suspect that is the cause, though I still need to find exactly which new type collides.

I'll fully qualify every use as UnityEngine.Screen instead of adding a using alias. An alias would hide the clash in one line, and a later reader could still take Screen to mean the project type. The explicit name makes the intent plain at each call. Renaming the other type would spread into code I don't own here. The same edit has to go into the sibling test file, which has the same drawing block apart from its colour. I'll also update the comments that mention Screen.height - y so they name the type the code actually uses.

Behaviour must not change. The arithmetic, the markersize offsets and the colours stay as they are. The comment's example still holds: on a 1080-pixel screen, a press at y = 100 centres the 20-pixel marker at 980. A test should check that the last-press rectangle's y equals the screen height minus the press y minus markersize, and that the edge bars span the full width and height. Above all, both overlay files should build while the new Screen type is present.